In IPWriteService, the parameter write path stores each device call's outcome in a temporary local `result` and then copies it into `status`. This adds noise for no benefit. The write branches should set `status` directly, with behaviour unchanged, so the method is shorter and easier to read.

Right now both the ASCII branch and the Binary branch await the device communication call into a local `result` and then assign that to `status` on the following line. Nothing happens between the await and the copy. That means the local holds nothing of value, and it also reuses the name `result` in two sibling blocks. I'll assign the awaited value of `SetAsciiParameter` and `SetBinaryParameter` straight to `status`. I'm keeping the method's structure as it is, because the existing comment says other data types leave `status` null and that feeds the warning that follows.

The arguments stay exactly as they are, including `value ?? string.Empty` for ASCII and `intVal` for Binary, so the behaviour is identical. The conversion guard that runs before the binary write is not touched. The existing tests for ASCII, Binary and unsupported types should pass unchanged. They need to show that `status` reflects the device's return value and is null for any other data type.